The function-schema code calls factory and exception helpers under old names: GetParameterFields, IsFunction, and ExceptionHandler. Sibling schema classes have moved to a shared vocabulary and now call GetParameterFieldInfos, IsValidType and ExceptionHelper. This class should use the same names so the codebase stays consistent and builds against the renamed APIs, with its behaviour unchanged.

This class gathers parameters by walking the schema's parameter fields. It keeps only the fields whose value is a Parameter. It then checks that the schema is a table function through FunctionFactory.IsFunction and copies the connection settings whenever an attribute comes back. On failure it throws an argument-out-of-range error naming "DataSchema" through ExceptionHandler. The other schema classes (the scalar function, table, procedure and mapping code) have moved to GetParameterFieldInfos, IsValidType and ExceptionHelper. This class still uses the old names, which probably no longer exist.

The fix is a plain rename at three call sites: the parameter-field lookup, the type check with FunctionType.Table and the out attribute, and the exception call. The filter that skips null and non-Parameter fields stays as it is. So does copying the settings before the mismatch throw, and so does ThrowArgumentOutOfRange with "DataSchema". A test should check that a non-table-function schema still raises argument-out-of-range naming DataSchema while keeping the attribute's connection settings. It should also check that null or non-Parameter fields are left out of the result.